The session's client application id property is spelled with a Cyrillic "С" that looks just like a Latin "C". Code typing the name with a Latin C fails to compile or cannot find it. It should be reachable under the plain Latin name ClientAppId, so SQL trace and cache code stop depending on the look-alike letter.

Today the session exposes `СlientAppId`, whose first letter is Cyrillic. The constructor fills it from `clientAppId`, or from a new GUID in "N" format when that argument is empty. The value is then copied into the connection settings, whose own member is already spelled `ClientAppId` in Latin. Callers therefore have to reproduce the odd character: the cache command-argument builder and the trace controller's `InitCacheTrace` and `SqlTraceIdentifier` setups all do. Because the two names look the same, a mismatch is hard to spot. I'm renaming the property rather than adding a Latin alias, because an alias would leave two names for one value and keep the trap in place.

All references have to move together or the build breaks, so I'm updating the cache code and the trace controller as well. It is probably worth searching the project for any remaining Cyrillic-initial identifier. One subtle spot is the settings object initializer, which becomes `ClientAppId = ClientAppId`. Inside an initializer the left side binds to the settings member and the right side to the session's property, so it is still correct. A test should check that the session exposes a property named with a Latin C. It should also check that the trace identifier, the cache connection settings and the main connection settings all carry the same id, including the generated GUID when none is supplied.